When a review run stops early, Word is left altered. In the worker that prepares the manuscript, a failed save or a failed manuscript copy shows a message and returns, but the document stays unprotected and automatic proofing stays switched off for the rest of the Word session. In the one-click review, if the style, character or academic-term step fails without allowing continuation, or an exception is thrown, the user's autosave interval is never restored. Every exit path should put Word back the way the user had it.

In the worker, the code unprotects the document through `WordProtect.UnProtect`. It then saves the global Word state with `SaveInitState` and calls `FinalState` to switch off automatic proofing. The comment says `InitState` restores that state only when the worker reaches the end without an exception. Two early returns come before that point. One is the catch around saving the document, which shows "保存文档失败，请保存后继续操作。" and returns. The other is the check where copying the manuscript fails (`!bReturn` with a non-empty message). Both leave the document unprotected and proofing off. The user gets a dialog telling them to save and try again, while Word itself stays in the plugin's working mode.

The fix for the worker is to call `wordProtect.Protect()` and then `state.InitState()` in both of those branches, right before `return`. I am not wrapping the whole worker in try/finally here. The normal path already restores state at its own end, and the later part of the method works with the OpenXML package and reopens documents. A blanket finally could run `InitState` or `Protect` twice, or at a point where the active document has changed. Handling the two known early exits is narrower and easier to reason about. I will rewrite the comment so it no longer says restoration happens only on the success path, and so it names these two failure cases. Whether `Protect` is harmless when the document had no protection to begin with probably depends on how `WordProtect` records the original state, and that still needs a look.

The one-click review has a similar problem with `Options.SaveInterval`. The value `interval` is restored at the very end inside a small try/catch. Earlier in the method the interval is probably changed before the review starts. Three checks each return early when a step fails and `IsContinueReview` is false: style, word/character, and academic term. Any exception thrown by `StyleReview.Review`, `CharsReview.Review`, `ActiveWord` or the ribbon calls also skips the restore.

Here a try/finally fits better. The restore is a single idempotent assignment, and it must run on every path, including the three returns and any exception. I will move the whole body, from creating `ContentControlEvent` through `InvalidateControl`, into the try. The existing restore, with its own try/catch and logging, goes into the finally. The body's logic stays the same: same steps, same condition for building the `OneClickCheck` pane, and `InvalidateControl` is still called with an empty id when nothing produced results.

Edge cases. An exception from a review step still propagates out of the method, because the try has no catch. Only the interval is restored along the way, which keeps current error behaviour apart from the cleanup. If restoring `SaveInterval` itself throws, the inner catch logs it, so the finally cannot hide an exception coming from the body. In the worker, the message box appears before restoration, so Word stays in the altered state while the dialog is open. That seems acceptable, because the state is restored before control goes back to the user's editing.

Tests should force the save in the worker to throw and check that proofing options match what `SaveInitState` captured and that protection is back on. The copy-failure branch needs the same check. For the one-click review, a test should make the style step return `styleSuccessed == false` with `IsContinueReview == false` and assert that `SaveInterval` equals its value from before the run. The same assertion should hold when a step throws, and on a fully successful run.